The SDK receiver does not act on the platform's login callbacks. A login success goes nowhere, a login failure is handled as a logout, and logout or account switch do nothing. Each event should reach the game so login results are delivered and the game restarts cleanly.

Right now the dispatch in CoSdkReceiver reads the callback name from callbackArr[0] and branches on it. The handlers are all empty. On top of that, the branches are wired wrong: loginFail calls Logout instead of LoginFail, and the logout branch calls nothing. LoginComplete also takes no argument, so whatever the platform sends with a successful login gets dropped.

I'll pass param into LoginComplete and forward it to FNSdk.Instance().runLoginCompleteCallback. I'll point loginFail at LoginFail, which calls runLoginFailCallback. Logout and SwitchUser both call FNSdk.Instance().Reboot(), because after a logout or account change the simplest consistent state is a full restart, not patching up session state in place.

I'm routing everything through the FNSdk singleton so the receiver stays a thin adapter. The Driver object adds CoSdkReceiver to its own GameObject, so these messages arrive there.

Tests should check that each callback name reaches the matching FNSdk call and that the login payload arrives unchanged. They should also confirm that a login failure does not trigger Reboot.